The nested type inside CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH that holds a symbol's view data has an unreadable name, HJEFDBDPAOFKKNHCFBEENELMMAAMDABNHCOP. Every declaration, parameter and cast that uses it is hard to read and review, and it is unclear what the object represents. It should get a descriptive name that says it carries a symbol's view data, used consistently across all files, with behaviour unchanged.

In this file the nested type appears twice: as the local `edited` in the loop that reads symbol info from SourceGdx, and as the local `symbolData` in WriteSymbol. Nothing here depends on the name beyond the declarations. The type is passed around widely elsewhere. There are casts from object in worker results and arguments, a SymbolValueTable helper, statistics code, the search bar, the error reporting path and the BELLEMEX Prepare/ApplyColumns/LoadSettings methods. A partial rename would therefore not compile. Renaming the declaration and every reference together is the only consistent option. Adding an alias would leave two names for one thing.

I'm renaming only the type. Its members, such as OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK and JNPAAGCLHCGGCFFHMFAPENBAMBJKCPFOILGA, keep their names to keep the change small. The edge case is the casts from object in background workers. They still need a look, so none refers to the old name through a string or reflection. No behaviour changes, so the real check is a clean build with no lingering references. An existing write-symbol round trip, if there is one, should still pass unchanged.